Several test classes each carry their own private copy of the "new player named Ann at the main menu" setup. They start a GameRun, wait, type Ann, click ButtonOk and wait again. Some tests inline the same four steps, and the helpers for finding an object by name are duplicated too. When the start-up flow changes, every copy has to be edited by hand. I want one shared way for any test to get a fresh player at the main menu, used everywhere.

ExtrasTests has its own static NewPlayer. It creates a GameRun, plays "wait 4", "type Ann", "click ButtonOk", "wait 1", and returns the run. The three extras tests (art, music, guide) each call it. MapTests has a near-identical copy that takes a cheats flag. MainMenuTests keeps the same script as a newline string and splits it. Some other tests spell the steps out inline. The cause is simply copy-paste. So I route every caller through one shared GameTests.NewPlayer and drop the local copies. GameTests probably already hosts shared helpers like PlayLevel and now SoundPlaying and Obj.

In this file that means deleting the private NewPlayer and switching the three `using var run = ...` lines to GameTests.NewPlayer(). Picture() stays local because only these tests use it. I need to check that the shared helper plays exactly the same steps, so the extras tests still reach the main menu before clicking ButtonExtras. Its cheats parameter should default to off, matching what this file did. The same swap has to happen in MapTests, MainMenuTests, the achievements tests and the relax-mode test. Where a test inlined the setup and then kept going, only the setup prefix is replaced. No new test is needed. The existing extras assertions on loadedLevelName, the picture shown and the music source should pass unchanged, and that confirms the shared setup behaves like the old one.